The dyno and path-test tests pass even when the numbers on screen are wrong. The dyno test starts the run by calling the manager directly, not the way a player does from the stand. It only checks that the power text ends in " HP". The path test only checks that each fill is between 1% and 100% and that its label matches the fill. The test car's parts have no set conditions, so nothing ties the results to part wear. I want both tests to start the way a player would and to check exact values derived from known part conditions, so that regressions in the maths get caught.

Right now the dyno test builds the stand and calls dyno.RunDyno() directly. That skips the interaction a player goes through: hovering the stand, clicking it and confirming the ask window. It then runs the rollers and asserts only that ValueMaxPowerDyno ends with " HP". Any number passes, including one computed from the wrong torque curve or one that ignores engine wear. The path test is weak in the same way. Each fill must land in 0.01 to 1 and show its own rounded percentage. The one concrete check compares Brake-FrontLeftFill with car.GetBrakeAvgCondition("FL"). If that helper and the UI share the same mistake, the check still passes.

The root problem is the car from TrackRig.Car(). Its part prefabs are empty objects, so the engine and suspension carry no PartScripts with chosen conditions. To get exact expectations I need to put specific parts into the prefabs before the car loads. Adding them after the load would probably not put them where the loader's condition averaging looks. So TrackRig.Car needs an optional callback that runs after the dummy prefabs exist and before Managers() and the load. With no callback, existing callers keep working unchanged.

For the dyno, I'll give engine_i4 an oil filter and a timing belt and set them to 0.9 and 0.5. I'll start the run through GameScript: SetIOMouseOver on the dyno with "#dyno", then ClickIO(0), then ButtonAccept on the AskWindowBehaviour under UIManager's "Ask". The ask window probably comes from the shared managers setup, but I still need to confirm it is there. The expected power comes from the engine data rather than a hard-coded number. The torque rises straight to its peak and falls to zero at max rpm, so power tops out at peakRpm. Torque is scaled by the mean condition, 0.7. Then kW = Nm·rpm/9549 and HP = kW·1.341, rounded to an int. Two things need care. First, GetComponentsInChildren order has to match creation order so that parts[0] is the filter. Second, the engine probably holds only these two PartScripts; if it holds more, the average changes.

For the path test, each suspension corner gets a disc, pads, a spring and an arm. The four corners get different conditions. Each brake fill's expected value is the average of its disc and pads: 0.4, 0.7, 0.3 and 0.8. Each suspension fill takes the spring: 0.35, 0.65, 0.55 and 0.95. The arm sits at 0.1 on every corner on purpose. If either fill took a minimum or averaged in every part, 0.1 would drag the value down and the assertion would fail. Distinct values per corner also catch a corner mix-up. The expected array has to follow the order of fills.

I'll compare fillAmount to the expected value with 3-digit precision, since conditions are floats. The label check uses Mathf.RoundToInt on the expected value, so it formats as an int. Values like 0.35·100 could land just either side of 35 in float arithmetic, so I need to confirm the UI rounds them the same way. The GetBrakeAvgCondition check goes away because the explicit expectations now cover it independently.

The tests should pin down three things: the camera moves to DynoCamera when the stand is entered through the click, the exact horsepower for a worn engine, and all eight path-test fills with their percentage labels. The chart-fill and line-colour checks stay as they are.